The revive sequence in Character spawns two visual effects, one on the character and one in front of the camera. Both are held in locals named `er` and `er2`, which tell a reader nothing about which object is which. Give these locals descriptive names so the revive code is easier to follow and maintain, without changing what happens at runtime.

In the revive path, after `RezTimer` is set to a small nonzero value, the code does two things. It instantiates `RezEffect`, places it at `CharacterVisualization` and parents it there, then destroys it after 4 seconds. It also instantiates `RezCameraEffect`, positions it two units in front of `GameCamera`, copies the camera's local Euler angles, parents it to the camera, rotates it -90 on X, and destroys it after 5 seconds. The locals `er` and `er2` are opaque, and the numbered suffix invites confusion between the two objects. I'll rename them to `effect` and `cameraEffect`. That mirrors the fields they come from and states which one follows the camera.

This is a pure rename inside one method. Each use keeps the same order, values and timings, and the `AudioManager.Play("mana_crystal")` call between them stays where it is. Both names are new locals in this block, so I still need to check the rest of the method for an existing `effect` or `cameraEffect` that would clash. Nothing outside the method refers to these locals, so no other file needs changes. There is no new behaviour to test. A quick play-through of a revive, checking that both effects appear and clean up as before, is enough.